Tests that need to poke at the view model of the page currently on screen each dig through the app's page hierarchy with long chains of casts. The chains differ from test to test and break easily when navigation structure changes. Tests should have one short, uniform way to get the shown page's view model.

Right now the custom-collection test reaches its CreateCustomCollectionViewModel by casting Application.Current.MainPage to a TabbedPage, taking its CurrentPage as a NavigationPage, taking that page's CurrentPage, and then casting its BindingContext. The notifications test repeats the same chain for PoolNotificationsViewModel. The statistics test goes through VisiblePage instead. Three tests use two different routes to the same idea, and two of them hard-code assumptions about how pages are nested. I want a single generic helper on AppHost, Shown<T>(), that returns the visible page's BindingContext as T. Then each test becomes one call, and knowledge of the navigation layout lives in one place.

The helper has to resolve the page through tabs and navigation stacks the way the old chains did. If the types don't match, it should fail loudly rather than return null, so a test that lands on the wrong page gets a clear error. I'll change all three call sites together. The existing assertions, such as the renamed "Tirage rapide" item still being tappable, already exercise the helper.